The employee leaves report mishandles saved monthly credits whose fractional part has more than one digit. A credit of 0.05 shows as 0.5, and 2.45 shows as 2.5. A long fraction such as 4/3 stops the report from loading at all. Every credit should drop to the half day at or below it: 1.33… should become 1.0, 0.05 should become 0.0, and 2.45 should become 2.0. This keeps the CL, SL and EL figures and the closing balances correct.

For each of CL, SL and EL, the report splits the credit value into crCl, crSl or crEl, probably on the decimal point. When there are two parts, it converts the whole fractional part with Convert.ToInt16 and compares it with 5. It keeps the integer part with ".0" below 5 and uses ".5" otherwise. This works only for one-digit fractions. For "05" the whole number is 5, so 0.05 becomes 0.5. For "45" the number is 45, so 2.45 becomes 2.5. For something like 1.3333333333333333 the fraction is far too large for Int16, and the conversion throws. What matters is only the first digit after the point, the tenths. If it is 5 or more, the value is at least x.5.

The least invasive fix is to apply Substring(0, 1) to the fractional part before converting, in all six comparisons. I could replace the string splitting with arithmetic flooring to halves. However, the surrounding code builds the results as strings, and I want to leave the rest of that logic as it is. An empty fractional part would now fail in Substring, but a value that splits into two parts should probably always have digits after the point. Values formatted in exponent notation or with a culture-specific separator still need a look.

The test should save a month with CL 4.0/3, SL 0.05 and EL 2.45. It should then check that the CL credit box reads "1.0" and the SL credit box reads "0.0". It should also check that the EL closing balance reads "2.0", which reflects the 2.45 rounding down rather than up.